Contracts saved from the contract edit screen don't record which farm commodity they belong to. Only the crop type and description are kept. With the Contracts tile now listing contracts by commodity, a new contract has to stay linked to its commodity, or it won't group or show up under that commodity.

The contract edit activity has two places where a picked commodity gets copied onto the contract view model. Both copy CropTypeId, CropTypeString and CommodityDesc. The first path also sets defaultUnit from YumId, and the second checks SellingUnitString. Neither records the commodity's own Id. The view model is getting an FcmId property that round-trips to fcn_fcm_id, so the activity just has to fill it in. The simplest fix is to set contract.FcmId = commodity.Id next to the other fields in both places. I'm not deriving it later from the description, because descriptions may not be unique. If I only covered one path, contracts made through the other would save a null link.

Whether other screens also build contracts and need the same change still needs a look. The test should go through the Contracts tile into the summary list, open the Canola commodity's contract list and add a contract. It should then confirm the saved FarmContract row has fcn_fcm_id equal to 6001, alongside the volume, number, buyer and description.